In the hero movement test in PlayTests, the local variable that records the starting fixed time is called `steps`. That name suggests a count of physics steps, but it actually holds a timestamp. Rename it so readers of the assertions can see it is the fixed-time baseline. The test's behavior should stay exactly the same.

The test reads the hero's x position into `start` and `Time.fixedTime` into `steps` in the same declaration. It steps the engine and then asserts that the distance moved equals 15 times the elapsed fixed time. It reuses `steps` later as the baseline for the leftward move, resetting it before the 0.04-second step. The value is always a point in fixed time that gets subtracted from a later `Time.fixedTime`. Calling it `steps` sits badly next to the nearby comment about "0.3 a physics step", and it invites someone to read it as a step count.

I'll rename it to `fixedStart`, which pairs with `start` and names the clock it was read from. The alternative is to rewrite the assertions around an actual step count, but that would change what the test checks, and this is only a clarity fix. Every use has to change together: the declaration, the reassignment before the left move, and both assertions. The numbers and tolerances stay as they are, so the test should pass exactly as before. No other file is involved.